When the viewer connects to a broadcast, the broadcaster's NG words stored on the auth server for that program should be registered as comment NG entries. Today that is untested, and connecting can throw if the window closes while past comments are loading.

On connect, the handler fires OnConnectedServer, notifies the extension tools through OnStart, and then calls LoadPastWeek(cast.Coid) with nothing around it. The window can close while this connect work is still running. Then LoadPastWeek probably touches controls that are gone and throws InvalidOperationException, and that error escapes the handler. Any test that opens a window, connects and closes it quickly can hit this. I'll catch only InvalidOperationException around that one call and note that the window was closed. I won't catch everything or check window state first, because a broad catch would hide real errors and a state check still races with the close.

The test posts a word-type entry with body "badword" to the program's ssng endpoint. It sends an X-niconico-session header built from the owner id. Then it opens a window and connects to the same lv. It should pump until cast.NGManager exists and NgClients holds an entry whose source is "badword" and whose type is NGClient.TYPE.コメント. This checks that the broadcaster's NG list is fetched from the auth server and turned into comment NG entries.